The four public moment methods on garterexMomentEffectController (PlayUlt, PlayDown, PlayBigHurt, PlayDie) take parameters named a and b. This makes their signatures and IntelliSense hints meaningless to callers, who have to read the method bodies to learn what to pass. The class also carries leftover clutter: an unused set of static tween callback fields, and redundant trailing returns. I want the signatures to name their arguments clearly (the pawn, the completion action, the hurt level) and the dead weight gone. Timing, camera behaviour and every call site must keep working exactly as they do now.

Each of the four moment methods has the same pattern. The public signature takes opaque parameters a and b. The first thing the body does is copy them into well-named locals: pawn, and then onComplete or hurtLevel. Everything after that uses the locals. So the meaningful names already exist, but only inside the bodies, where no caller benefits from them. Each method also ends with a bare return right after the final sequence callback is registered. In a void method that return does nothing.

The cleanest fix is to give the parameters the names the locals already carry and drop the aliasing locals. The bodies then compile unchanged, because every later reference is already written against pawn, onComplete or hurtLevel. I could have kept the locals and only renamed a and b to something else. That would leave two names for the same value and invite someone to reassign one and not the other. Moving the names onto the parameters is the smallest change that removes the duplication. The default value of null on onComplete stays on PlayDown and PlayDie, and PlayUlt still requires it. Existing positional callers therefore see no difference in arity or defaults.

The static fields _cb1 through _cb4, declared under a "static callback" comment, look like an abandoned attempt to cache TweenCallback delegates. They carry no access modifier, so they are private to this class. Before deleting them I still need to search the rest of the class for any reference, including any lambda or helper that might assign them. If nothing touches them, they are dead state that only suggests a caching mechanism that does not exist.

The one real compatibility risk is named arguments. A call such as PlayDown(a: somePawn) or PlayBigHurt(pawn, b: 0.5f) anywhere in the project would stop compiling once a and b become pawn and hurtLevel. Positional calls are unaffected. I need to search for the four method names across the project and check for named-argument usage. Reflection or animation-event bindings that look up parameters by name are unlikely for methods with these types, but they are worth a quick look. If everything is positional, no other file needs to change.

For behaviour, none of the timings, focus-point computation, the valve values or the cleanup that nulls _momentAliveFollowBarAction, _momentMePawnDeadCameraAction and _slowMotionMePawnDeadCameraAction in the completion callbacks depend on these edits. The doc comments already describe the parameters by their new names. For example, PlayBigHurt's summary talks about hurtLevel in the range 0 to 1, and Mathf.Lerp clamps it. After the change the comments and the signatures agree. Removing the trailing returns cannot alter control flow, because each return was the last statement.

A test, or at least a manual check, should pin down that each method still runs its sequence and invokes onComplete exactly once after the expected duration on the right clock. That means the Moment clock for ult, down and big hurt, and the SlowMotion clock for die. PlayDown and PlayDie should still accept a call without a completion action. For PlayBigHurt, the hold should still scale with hurtLevel: 0 gives the minimum hold and 1 gives the maximum. Beyond that, a project-wide compile is the main guard, since the only realistic way this change can break something is a caller that uses the old parameter names.